When the sum rows in the list grid are recalculated, removing the old sum block can run past the last row and fail whenever that block sits at the very end of the grid. The material-sum pass can also consume a grand-total row that it should leave alone. Recalculation should work no matter where the sum rows sit.

Both removal loops in this form delete consecutive styled rows starting at index i, and they stop only at the first row whose Style is null. When the old sums are the final rows of mC1FlexGrid, nothing unstyled follows. After the last deletion, Rows[i] then points past the end, which probably throws. The first loop, which clears rows of other materials, has a second problem: it only checks Style, so it also eats a following row captioned txtSum. That row is the grand-total line, and it is handled later in the method.

I'm adding an i < Rows.Count guard ahead of the Style check in both loops, so short-circuiting stops before the index goes out of range. The first loop also gets a Caption != txtSum condition, so the grand total survives there. The second loop deliberately removes the grand total too, so it gets only the bounds check. A test should recalculate twice with the sum block at the end of the grid. It should check that nothing fails and that sum rows never appear twice.